With Thread ON, a Send pressed while the loop is still writing an earlier Send is sometimes lost, so fewer bytes go out than were pressed. Other failures also hurt. A saved port index beyond the ports found at this start stops the whole settings restore, so baud rate and the rest fall back to defaults. Loading a locked file, or saving to a new file that cannot be created, crashes instead of showing a message. A failed update download leaves its temporary file open and undeletable. Every press should be sent, and each of these cases should be handled gracefully.

The comm loop checks _bytesWaiting_W, passes it to _comm.WriteBinary, and then sets it to null. The Send handler appends to the same field. When it is null it stores sendBytes there. Otherwise it builds a longer array with getNewLengthArray and copies the new bytes onto the end. With Thread ON these two pieces run concurrently. A press that arrives during WriteBinary grows the array, and the loop then nulls the field, which throws away bytes that were never written. Two appends can also race each other on the copy.

I want the loop to take the array and clear the slot in one step, and only then write. A press made during the write then starts a new queue that the next pass picks up. I'll add a private readonly lock object next to _bytesWaiting_W. The loop will copy the reference and null the field inside the lock, and call WriteBinary outside it, so a slow write never blocks the UI thread's Send. The whole append in the Send handler goes under the same lock. The unlocked null check before taking stays. At worst it sees a stale value for one pass: either a one-pass delay, or a null take that I should guard against if it can happen. Since only the loop clears the field, a non-null check followed by the take should still find data. The other edition of the form needs the same treatment.

The restore of settings sets comboPort.SelectedIndex straight from int.Parse of the saved value. An index at or beyond comboPort.Items.Count throws. This happens when an adapter has been removed since the last run, and the catch then ends the restore, so BaudRate, DataBits, Parity and the rest keep the setupControls defaults. I'll parse into a local and assign only when it is below Items.Count. That leaves "----" selected, and the remaining combos are still restored. Unparsable values still fall into the catch as before.

The two file loaders open a FileStream for reading with no guard, so a locked file throws. I'll wrap only the open and show "Cannot load this file." as an information box, then return. The two savers already catch failure on the Create branch for an existing file, but the CreateNew branch for a new file is unguarded. Moving the try around the whole if/else covers both with the existing "Cannot save as this filename." message and needs no second copy.

In the update check, the response stream and the temporary FileStream are closed by explicit calls after the copy loop. An exception while reading skips those calls. The file then stays open and can't be deleted afterwards. Nesting both in using blocks around the read loop closes them on every path. I keep the INI parsing after it unchanged. I leave httpRes itself as it is, although closing its stream probably releases the response too.

For tests, the important one is Thread ON: type "41", click buttonWrite many times in a row (300, say) and require labelBytesR to reach 300, which only holds if no press is dropped. The port restore could also be checked by saving an index larger than the port list and confirming that the later combos still load their saved values. A locked-file load and a save to an uncreatable path should each end in a message rather than an exception.